IfcBuiltElement no longer builds against the reorganised geometry and factory APIs. The helpers it calls for making a profile from a curve, converting a curve for the structural member axis, reading the placement plane and getting the default XY placement have been renamed elsewhere in the library. The class also has to be declarable across more than one source file, because new code adds members to the built-element hierarchy in separate files. The goal is for the element code to compile and behave exactly as before.

Right now IfcBuiltElement is a plain, non-partial class. Its methods call four helpers by their old names. One calls IfcProfileDef.CreateFromCurve to build a profile after setting ObjectPlacement from the host or from a new IfcLocalPlacement. The structural axis code calls curve.ToNurbsCurve(elementSize, elementSize) before transforming the curve. The height-splitting code calls ObjectPlacement.getPlane(). It also falls back to db.Factory.mPlacementPlaneXY when an extrusion has no Position. The surrounding library now uses different names for all four, so these call sites have to follow.

I'll rename each call site and leave the arguments and control flow alone. CreateFromCurve becomes IfcProfileDef.defineProfile. ToNurbsCurve becomes ToRhinoCurve. getPlane becomes GetPlane. mPlacementPlaneXY becomes the public XYPlanePlacement. Reaching into a field with an m prefix from outside the factory was fragile anyway, so using the accessor is cleaner. I'll also mark the class partial so other files can add members to it. The new files already do this with other classes, such as IfcObjectDefinition and IfcStructuralAnalysisModel. I'd rather not add shims under the old names, because that keeps two APIs alive.

I still need to check that each renamed helper keeps the same signature and semantics. In particular, ToRhinoCurve should take the same two size arguments and may return null, since the existing null check on cc relies on that. XYPlanePlacement should stay a shared per-database placement. Any other caller of the old names will need the same update. Tests should pin down three things: the profile from curve input matches what it was before, the member axis curve is transformed the same way, and splitting by heights works when Position is null. That last case should keep the depth arithmetic from the comment, where FromZ is 2, depth is 10, heights are {5, 8}, and the original keeps depth 3.